When a player buys or selects a different ball in the shop, the game still rolls the first ball with the same look. The selected ball should be the one that appears in play, with its own material, so shop purchases actually matter.

In the host's BuildPrefabSupport, one ball prefab is built per shop ball row, and each gets a Body child with a Renderer. Every one of them loads the same material, "Materials/Ball", so the prefabs can't be told apart visually. BallController.CreateBall also always instantiates ballPrefabs[0], ignoring currBall. Both have to change. Fixing only the controller would pick the right prefab but it would still look identical. I'll load "Materials/Ball_" + (i + 1) so the material index matches the 1-based ball numbering the shop uses. CreateBall should index ballPrefabs[currBall - 1].

That means a Ball_N material has to exist in Resources for every shop row. I still need to check that, because a missing one would probably load as null. The shop test should go past the purchase: tap btnLetgo, reach the Game scene, step Fps frames, and assert that the Body/Body renderer's first material is named "Ball_2 (Instance)". It should also confirm there were no exceptions.